When a backpack reports analog outputs but their settings could not be read, the poll's data update should not fail or stop. Polling must keep going with no output rows for that backpack, so the rest of the device's measurements still refresh.

In the DiDoModelView poll, UpdateData works from the backpack type (TypeRukzak), the private analog-output count (currentCountAos) and the AosModels collection. If the settings read fails, AosModels can stay empty while currentCountAos still says 3. The update code probably indexes into AosModels by that count, or assumes a model exists per output, and then throws instead of carrying on. I still need to check exactly where UpdateData touches AosModels and make that path tolerate a missing or short collection rather than trusting the count.

For the test I extend the existing UpdateData test. After the checks on the PoDo rows, I set AosModels to an empty ObservableCollection, TypeRukzak to 3, and currentCountAos to 3 by reflection because the field is non-public. Then I assert that Step(poll, "UpdateData") still returns true. This pins down that an empty output list with a nonzero expected count does not break the poll.